There is no end-to-end coverage for editing a user's profile comment from the MyInfo page. A player opens MyInfo from the main menu HUD, taps the profile-change button, types a new comment into the edit popup and confirms. The new text should then appear on the page. It should also persist on the server, so the game menu's Profile view shows the same comment afterwards. A regression test should cover this whole flow, so that breakage in the popup, the page refresh or the save call gets caught.

The test class already drives flows like name-card trades against a fake WebApiServer. It uses helpers such as OnTheMainThread, EnterRoomOne, Press and EngineLoop.RunUntil, and checks Errors at the end. Nothing exercises the profile comment edit, so a broken save or a stale page would go unnoticed. I want one test that goes through the real UI path. Calling a save method directly would skip the popup wiring and the page refresh, which are exactly the parts most likely to break.

The flow needs some setup. I touch WordChecker.Instance first so the word filter is loaded; the popup probably filters input through it. Then I instantiate the MenuInstance prefab from Resources, initialize it, and press HUD/MyInfo. I wait until the ProfileContentPage's UserID text reads "usr_77", which confirms the page has loaded data for the test user. Next I press ProfileChange and wait until PopupManager's top popup is a PopupProfileCommentEdit in the View phase. Writing into the InputField before that point could race the popup's opening animation. I set "Hello from Mika" and press Button1 to confirm.

I assert two separate things. The page's Comment/Text must show the new text, which covers the local refresh. Then the game menu's Profile object, a ProfilePopup opened via OpenMenu, must show the same text in BackGround/Profile. That view probably reads profile/detail from the server, so it proves the edit was actually saved and not just displayed locally. Every wait has a 5-second bound and reports Errors on failure, and the test ends by asserting that Errors is empty.